In the model classes' update code, the flag that says whether any column changed has a different, unclear name in each class: needComma in the RollHst update, useSetCriteriaLogic in SlmnMast, dodGood in WPassPath2, commaFlag in StorSpec. needComma is worse than unclear. It suggests the flag controls comma placement, but it actually decides whether the UPDATE runs at all. I want one name that says what the flag means, used the same way in every model, including the comment that explains it. Behaviour must not change. This is about making the save paths easy to read and review side by side.

The RollHst update builds its SQL step by step. It starts with "UPDATE [dbo].[RollHst] SET ", then compares each property (Status, Del_Date, Date_Rcvd and so on through AdjustmentID) with its cached field. For each one that differs, it appends the column assignment and adds the parameter. The leading comma comes from first, which starts true and is cleared after the first column is appended. Each of these blocks also sets needComma to true. Later in the method, after the LastChangedDateTime parameter is added, the statement is executed only if needComma is true. The comment there already says so: needComma is true only when at least one property changed, and otherwise nothing runs and the row is not re-read.

So the name is wrong. needComma never affects a comma; first does all the comma work. A reader who sees needComma beside first could reasonably think the two share the separator logic, or that one of them is redundant in some way that matters for the SQL text. What needComma really means is "something changed". The other models carry the same idea under names that say even less. dodGood says nothing, and useSetCriteriaLogic points at criteria rather than at changed columns.

I'll rename it to changed here and use the same name in the sibling models. That way the RollHst, SlmnMast, WPassPath2 and StorSpec save paths read alike. The declaration, every assignment and the final if all have to change. So does the comment above the if, which names the variable and would otherwise point at something that no longer exists. The other comments in the method describe behaviour rather than the variable, so they can stay as they are.

The code suggests an alternative: drop the flag and test !first, since both seem to flip together in every column block. I'm not doing that. A section sits between the AdjustmentID block and the execution check, and the LastChangedDateTime parameter is handled there. I'd need to confirm that nothing in that section touches first, or appends to the SET list for reasons other than a user change. If it does, !first would run the statement when no user-visible property changed. A flag that means "a tracked property differed" can't drift like that, and keeping it is also the smallest edit. The goal is a rename with identical behaviour, not a restructuring of the save logic. For the same reason I'm leaving the argument passed to SqlHelper alone, along with whatever that helper checks.

Edge cases worth keeping in mind. The flag is local and is only read at the one if, so the rename can't collide with a field or property named changed. I'll check that no enclosing scope in this method already declares changed, which would be a compile error in C#. In the WPassPath2 and StorSpec models, any blocks beyond the ones I touch first also need the rename, or the build breaks. The compiler will catch every reference I miss, which is a good reason to rename rather than add a second variable.

Since behaviour should be unchanged, a test should pin the two branches of that if. When an existing RollHst row is saved with no property changes, no UPDATE is sent and the object is not re-read. When a single property changes, for example Remarks, exactly one UPDATE runs and its SET list holds only that column, with no leading comma. A second case with two changed properties would confirm that the comma still comes from first. The same pair of checks for SlmnMast, WPassPath2 and StorSpec would show the rename left each save path as it was.